The analytics tracking calls made when a player starts a pedestal now have to state one extra yes/no choice explicitly, and this call site, like others in the project, does not. The "MAP_Pedestal_Start" event and the show-offer tracking here should keep behaving exactly as they do today, so the pedestal flow still compiles and reports the same data.

Today, when a pedestal starts, this code bumps the pedestal's play count in PlayerPrefs. It then calls AnalyticsManager.TrackEvent with the event name and the StartPedestal parameters, calls TrackPedestalStart on the Forrest tracker, and calls TrackShowOffer with the purchasable, the menu name, the pedestal and two booleans: not-equippable and timesPurchased > 0. Both TrackEvent and TrackShowOffer probably now take one more boolean. The other callers I'm touching, such as the continue button, the video continue, the mystery box and mission skipping, all pass false. So I'm reading false as "keep the old behaviour", and I'll confirm that against the new signatures.

I could lean on a default parameter value, but every caller is being made to say its choice outright. So I pass false explicitly in both places, keeping the event name, the parameters and the order unchanged. TrackPedestalStart stays as it is, though I still need to check that its signature hasn't changed too. A test should pin down that starting a pedestal still raises the play count by one. It should also check that each tracking call fires once, with the same parameters and with the new flag false.